The licence and PIN-recovery forms take their server address from a per-process environment variable. That is awkward to set for every way the app gets launched and is easy to lose. I want the address to come from a machine-wide setting, HKLM\SOFTWARE\StudyGuard with the value LicBase. When that value is absent, the forms should fall back to their built-in addresses. The test harness should point the forms at the stub server the same way.

Today LicenseForm and RecoverPinForm each read STUDYGUARD_LIC_BASE in a static BASE property and fall back to a hard-coded address. The StubServer test fixture sets that variable in its own process after the stub starts and clears it on Dispose. An environment variable only reaches processes that inherit it, so it is a poor fit for a machine-level deployment setting. I am moving both forms to Registry.GetValue on HKEY_LOCAL_MACHINE\SOFTWARE\StudyGuard, value LicBase. Each form keeps its own fallback. GetValue returns null when the key is missing, and the "as string" cast also turns a non-string value into null, so either case falls through to the default.

The fixture now creates the key and writes LicBase with the stub's port. Dispose removes the key tree with throwOnMissingSubKey false, so a missing key is harmless. Deleting the whole tree also wipes anything else stored under that key, which is acceptable on a test machine but worth knowing. Writing to HKLM probably needs elevation, so the tests must run as administrator. The test file needs the Microsoft.Win32 import. The README's instructions for running the stub probably mention the old variable and need a look. A test should check that the forms actually reach the stub while the value is set.